The text layer of the ink window no longer builds against the rest of the project. It still uses the old EpicPen namespace and the image library's previous type and lookup names, calls the container-size binding helper by a path that no longer resolves, and relies on a few members whose meaning is unclear. Text undo and redo are also broken: when an undo state arrives, the committed text on screen is not replaced with the restored items. The text surface should compile again, and undo and redo should bring back exactly the text items of the chosen state.

Today the text surface references names that no longer line up with the surrounding code. The TextItem alias points into EpicPen.InkWindow, while the other files now use MelriTra.InkWindow. The images parameter is typed Images.lt and the cross icon is fetched with images.rn, while the ink window setup now passes an Images.ImageLibrary. The size binding is reached through CrossPlatformUI.EpicPenUIImplementationUtils. The size-to-number property returns c.hx.po, and the caret callback calls TextSurface.of. I can't tell what the last two mean, and I don't want the text layer to depend on them.

I'll move the imports and types to the current names. TextItem comes from MelriTra.InkWindow. The parameter becomes Images.ImageLibrary, and the cross image is looked up through its Image method with the same white colour and "cross" key. Every bindContainerSize call goes to EpicPenUIImplementationUtils directly. For the size property I'll return SizeToNumFunc.Instance. I still need to check that this closure exists and maps sizes the way the old member did.

I want the helpers this file relies on to be local and readable. I'll add a small function that creates a container aligned left and top. The text box is positioned by its margin from the top-left corner, so any other alignment would move it. I'll also add setTextCaratVisible, which pushes the flag into the caret container's visible subject. The caret callback already formats a "TextSurface.setTextCaratVisible %b" message, so the name matches what it reports.

The real behaviour gap is RestoreUndoState. createTextSurface subscribes it to newUndoState and it stores commitCanvasChildren and textItems, but it has no Invoke, so nothing gets restored. The ink setup restores text after the ink and never guards that step with undoInProgress. So this restore must not call addNewUndoState, or every undo would push a fresh entry. I'll empty commitCanvasChildren, reset textItems to an empty list, and add each item back with AddInitialTextItem. That is the same path the initial items take, so restored text looks and behaves like loaded text. Diffing the old and new item lists would avoid some redraws, but it would need an equality on the pairs stored in textItems. For the small number of items a page holds, rebuilding everything is simpler and easier to trust. I still need to confirm that AddInitialTextItem does not record an undo state itself.

Edge cases. An empty array should leave the committed canvas blank. The restored items should keep the order of the array, since later children draw on top. The live text box and caret sit in a separate preview grid, so a restore leaves any text being edited alone. getTextItems reads textItems, so after a restore it has to return exactly the restored set.

A test should pass a known array to the newUndoState stream and check three things: commitCanvasChildren has one child per item, getTextItems returns the same items in order, and addNewUndoState is never called. It should also restore a populated state and then an empty one, to check that nothing from the first state remains. Calling the caret callback with true and then false should flip the caret container's visible subject to match.